The Updater passes each line of an upgrade script's output, and each error message, straight to the logger. Text containing curly braces, such as JSON or hashtables, can then break logging and abort the install. It should be logged verbatim.

After running a package's run.ps1, the Updater loops over the PowerShell output and calls Log.Debug(output.ToString()). For each ErrorRecord it builds a message and calls Log.Error(errorString). The Log methods probably take a format string followed by arguments, as the other call sites suggest. If so, that text is parsed as a format. A stray "{" or "{name}" in script output or in an exception message would throw a format error or garble the entry, and this happens in the middle of an install that now runs inside the I2Service.

The fix is to always pass the text as an argument behind "{0}". Escaping braces by hand at each call site would be the other option, but it is easier to get wrong. The null check on output stays. I also drop the Runspaces using, which looks unused. A test should run a package whose script writes text with braces and check that the install completes and the Updater log contains that text unchanged.